Opening a payload index currently leaks resources when something goes wrong. If header reading or container loading fails, the index stream and any readers already opened stay open. Container readers that get refused or skipped are never closed. Separately, an IO error during an item lookup is reported as a missing item, so real disk failures look like absent data. Failures should release everything they opened, and IO errors should surface to the caller.

In the constructor, the index stream comes from path.ReadUncachedFile(), and then ReadHeaders() and LoadPayloadContainers() run. If either of those throws, nothing closes the stream or the payload readers already added to payloadReaders, and the caller never gets an object it could dispose. I'll wrap the post-open work in a try/catch that calls Dispose() and rethrows. That reuses the existing cleanup path rather than duplicating it. Dispose() probably has to tolerate a partially initialised object, for example a null or empty reader set, and that still needs a look. Inside LoadPayloadContainers, a reader rejected as Partial when allowPartialContainers is false is thrown away without being closed. So is a reader that fails the outer check and goes to what will become the else branch. Both should be disposed on the spot, because they are never added to payloadReaders and Dispose() won't reach them. A duplicate ContainerId makes payloadReaders.Add throw, and that reader isn't in the dictionary either. The outer catch won't close it, so it may deserve a look.

The item lookup catches IOException and returns null. That makes a disk fault indistinguishable from a genuinely missing item. I'll rethrow instead, and callers that treated null as "maybe failed" may need review. Tests should check three things: a failed open leaves no file handles held, a refused partial container gets closed, and an IOException during lookup propagates instead of returning null.